Several Crystal report forms choose their paper size by reading a private "kind" field of the framework's PaperSize through reflection. That depends on an internal field name. If the field is renamed or missing, the lookup returns null and printing fails with a NullReferenceException. We want the raw driver paper number obtained through the public API, so report paper selection keeps working on any framework.

In this file, two places loop over printDoc.PrinterSettings.PaperSizes, match an entry by PaperName, and pull the private "kind" field with GetField and BindingFlags.Instance | NonPublic. The value is converted to an int and cast straight to CrystalDecisions.Shared.PaperSize. The first place compares against printDialog1's default paper name. The second sets rpt2.PrintOptions.PaperSize. The reflection exists to get the raw driver number rather than Kind, which reports Custom for driver-specific sizes. PaperSize already exposes that same number publicly as RawKind, so I'll read RawKind instead. The existing flow stays as it is: Convert.ToInt32, the unchecked cast to the Crystal enum, and the break on the first match.

The same reflection pattern appears in several sibling forms, so I'll change all of them together. I'll also rewrite the comments that describe the reflection and the NullReferenceException risk. After the change, the BindingFlags import in this file may be unused and probably needs a look. Driver-specific ids still pass through unchecked, and that behaviour doesn't change. A test should confirm that for a printer's matched PaperSize, the value passed to the Crystal report equals its RawKind, including a custom driver id.